When resuming a session with a stored token, a failure while validating it leaves a half-resumed session in place if validation throws instead of returning false. The unverified session and its token stay current. Any exception should leave no current session, and the error should still reach the caller.

ResumeAsync sets CurrentSession to a new Session built from the token before it calls RetrieveInfoAsync. That way the API carries the token during validation. If RetrieveInfoAsync returns false, the method logs a warning, sets CurrentSession back to null, which also clears the token, and returns false. If RetrieveInfoAsync throws, for example from a network or proxy error, nothing resets it. The unvalidated session stays current and its token keeps being sent.

I could catch the exception and return false, but that would hide the cause from the caller. Instead I'll put the validation inside a try. The catch clears CurrentSession and then rethrows with a bare throw, so the original stack trace is kept. The false path and the success path behave as before. I'll update the doc comment to say the session is cleared when validation fails or throws. A test should make RetrieveInfoAsync throw and check that the exception reaches the caller and CurrentSession is null afterward.